Loading the details of a warehouse receipt crashes when a line's recorded unit code no longer appears in that goods' unit list, for example after the goods' units were edited. The whole receipt then fails to open. The receipt should load anyway. For such lines, and for lines whose unit has no ratio, the main-unit quantity and the price should show as zero instead of throwing.

In the loop over EnterWarehouseDetailModelList, each line looks up SelectUnit by matching InUnitCode against UnitList with FirstOrDefault. It then reads SelectUnit.Ratio directly to compute MainUnitAmount. If the unit code is gone from the list, SelectUnit is null and that read throws, so the receipt fails to load. There is a second problem even when the unit exists. If its Ratio has no value, MainUnitAmount becomes 0, and TotalMoney / MainUnitAmount gives infinity or NaN before the int cast, which yields a meaningless price. I want both cases to load quietly with zeros.

I'll take the ratio with a null-conditional plus a null-coalesce to 0. That folds the missing-unit and missing-ratio cases into the default the existing comment already describes. I'll guard the division so the price is 0 whenever MainUnitAmount is 0. This also covers a line whose Amount is 0. I'm not inventing a fallback unit such as the main unit, because guessing a unit could silently misstate stock. A zero makes the mismatch visible instead.

The SelectUnit comment needs to say null is now tolerated. Tests should load a line whose InUnitCode is absent from UnitList, and one whose unit has a null Ratio. Both should give MainUnitAmount 0 and Price 0 without an exception. A normal line should still truncate, for example 250 over 3 gives 83.